The UI tests skip the keyboard. They set grid cell values directly, pick list items by index, and start edits with BeginEdit, so the paths real users take are never exercised. Those paths are typing a key to open a lookup list, typing to narrow it, Escape to cancel, Return to commit, and Tab to leave a cell. Tests need a way to press keys and type text on a control the way the message loop delivers them, so these paths get covered.

The Ui test helper module can click buttons, set a row cell value, and act on a modal dialog, but it has nothing to send keystrokes. In the grid tests, OpenCell calls BeginEdit and the test then sets SelectedIndex on the list it returns. The users test calls SetRowCellValue. Neither runs the key handling that decides what Tab, Escape, Return or a typed letter does. Press has to mirror the message loop: WM_KEYDOWN, then WM_CHAR if there is a character, then WM_KEYUP. Each message goes first to PreProcessMessage, so dialog keys like Tab reach the form's handling. Only if that declines does it go to WndProc, which is protected, so I reach it by reflection. I could call OnKeyDown directly instead, but that skips preprocessing and the character step, so it would not be faithful. A key that ends an edit can dispose its editor partway through the sequence, so I stop once the control is disposed. Type sends each character with its uppercased code as the Keys value.

The tests then change. OpenCell takes a starting key, and F2 is used when that key is Nothing. It only looks at visible forms. The lookup test checks that Escape keeps the old type, that the typed prefix selects "Web Output With No PDF", and that the type is stored only on Return. The users test checks that Tab past the id shows the password rule and moves the grid to the next column.